The permission names that the quality-control form entry endpoints check do not follow a single pattern. Listing and fetching use a "...Listele" operation. Creating uses "...Kaydet" and updating uses "...Guncelle". All the pending-slip lookups share one "KaliteKontrolBekleyenListele" operation that does not name the entry at all. Other controllers are being moved to an entity-plus-verb scheme: Goruntule, Ekle, Degistir and Sil. This controller should use the same scheme, so that admins who assign rights and anyone reading the code can see which right guards which action.

This controller guards each action with a KullaniciIslem attribute that names a value of KullaniciIslemTuru. Listele (the paged list) and IdIleBul (fetching one entry, or a blank one for a given formId) both require KaliteKontrolFormGirisiListele. EkleAsync, the POST that only creates, requires KaliteKontrolFormGirisiKaydet. GuncelleAsync, the PATCH, requires KaliteKontrolFormGirisiGuncelle. The seven "Bekleyenler/..." lookups require KaliteKontrolBekleyenListele. They return pending mal kabul, sevkiyat planı, mal çıkış and depo transfer slips, and the lines of all but the sevkiyat planı slips.

The problem is naming, not behaviour. The operations mix verbs: Listele covers a single fetch as well as the list, and Kaydet is used for a create-only endpoint. The pending group's name also leaves out the entity it belongs to. The related controllers are moving to one scheme: PaketlemeFisiGoruntule/Ekle/Degistir, KaliteKontrolFormuGoruntule/Ekle/Degistir/Sil, and DepoTransferFisiGoruntule and friends. I want this controller to match them.

The mapping is direct. The list and the single fetch both become KaliteKontrolFormGirisiGoruntule. That keeps them under one right, as today, since opening an entry is just viewing it. The POST becomes KaliteKontrolFormGirisiEkle, which fits the comment saying POST only ever creates. The PATCH becomes KaliteKontrolFormGirisiDegistir. All seven pending endpoints become KaliteKontrolFormGirisiBekleyenGoruntule. I keep them under one right and do not split them per slip type. Splitting would add rights nobody asked for and would change who can see what. Grouping them under the entry name also shows that they exist to feed form entry.

I leave the rest alone. Method bodies, routes and the Id checks in EkleAsync and GuncelleAsync stay as they are. The other actions in this controller between the PATCH and the pending lookups need a look, in case they also carry old-style names that must move too. If those names are removed from the enum, anything still using them will fail to compile, which helps me find them.

Elsewhere, the new enum members must exist in KullaniciIslemTuru. If the enum's numeric values are stored in user-permission records, the new members probably need to keep the old numbers, or stored grants need migrating. Otherwise users could quietly lose or gain access. That needs a check against how permissions are persisted and seeded. Any client or admin UI that lists operation names by string will also need updating.

For tests, I want to check that each action's attribute names the expected operation, for example by reflection over the controller. I also want a user granted only the view right to be able to list and fetch entries but get refused on POST and PATCH. A user granted only the pending-view right should reach every Bekleyenler route and nothing else. If the numeric values are meant to be kept, a test comparing old and new values would lock that down.